Almost every game test class opens the same way. It creates a new game, waits three seconds, hides the first-run tutorial window and waits one more second. Each class carries its own copy of that routine, under names like Start or Started, or inline. The copies could drift apart. A change to how a game gets past its first-run pages would then have to be made in many places. I want one shared way to get a started game, used by all test classes.

Today DogAnimationTests has a private static Start that builds a GameRun and runs "wait 3", "call FrameTutorialWindow Hide", "wait 1". WorldTests, ShopPopupTests, DailyBonusTests and InterfaceTests each hold an identical private Started. IngameTutorialTests, DeathTests and FrameTutorialTests repeat the same two lines inside their own setup or test bodies. The sequence is the same everywhere, so the duplication is the whole problem. Nothing differs in behaviour between the copies.

A shared base test class would work, but the test classes don't share a base, and a static factory is lighter. I'll put it on GameRun itself as a static Started that returns the prepared game. GameRun already owns Do, so the setup reads naturally as GameRun.Started() at every call site. The local helpers that stay are PastFirstHints in the tutorial tests and Dead in the death tests, because they add extra steps. They should now start from GameRun.Started() and keep their own additions. In this file I delete Start and switch all three tests to the shared call. The Shown helper and the Anim property stay as they are.

The command strings must stay exactly as before, waits included, so the timing of every test is unchanged. No new test is needed. The existing dog animation, world, shop, daily bonus, interface, tutorial and death tests should pass unchanged, which shows the shared setup leaves each game in the same state as the old copies did.